This file still compares chips against the old identifier types `ChipFamilyId` and `ChipSeriesId`. The rest of the codebase is moving to `ChipFamily` and `ChipSeries`, which now define the `VG4202_V4002G_V4002GLX` family and the `NX` series. The project should build against those types.

The SPI raw-data handling must keep its current behaviour. Outside that chip family, the raw data is read as a nested bin file. In the two other places, the nested SPI data is used only when the inner file is a VG4202/V4002G/V4002GLX chip of the NX series.

In three places this file reads SPI raw data through `ViewBinFile.GetRawData(RawDataType.SPI)` and makes decisions from the chip identity. The first place parses the raw data as a bin file only when the current chip's `ChipFamily` is not `VG4202_V4002G_V4002GLX`. The other two places parse the buffer with `BinFileManager.Read` and read it further only when the inner file reads OK, belongs to that family, and is of the `NX` series. All three comparisons use `ChipFamilyId` and `ChipSeriesId`.

The shared enums now carry both values: `VG4202_V4002G_V4002GLX = 0x246` in the family enum and `NX = 0xA016` in the series enum. Other files already compare against `ChipSeries` and `MaskRomId`, and use `ChipFamily`. So the fix is to make this file name the same types.

I want to keep every condition exactly as it is: the same `!=` test in the first place, the same `IsReadOk && family == … && series == …` test in the other two, and nothing else touched. The `Chip.ChipFamily` and `Chip.ChipSeries` properties probably already return the new enum types, so no cast is needed, but that still needs a look. Keeping the old names as aliases would avoid editing these lines. However, it would leave two parallel identifier sets, which is exactly what the wider change is removing.

Any remaining `ChipFamilyId` or `ChipSeriesId` uses elsewhere in the project still need checking. A test should confirm three things. First, a non-VG4202 chip's SPI data is still parsed as a nested bin file. Second, an inner VG4202 file of the NX series is still accepted in the other two paths. Third, a VG4202 file of a different series is still rejected there.